On Mono, a form containing the colour track bar, such as the ColorPicker with its colour sliders, cannot be painted: painting the slider keeps re-entering itself instead of finishing. The slider should paint once, with the native track and thumb plus the colour circle, on every runtime.

ColorTrackBar.OnPaint turns UserPaint off, calls Refresh so the native control draws the track and thumb, paints the circle over that, and turns UserPaint back on. On Windows, the Refresh does not call our OnPaint again. On Mono, the runtime draws the track bar itself and still calls OnPaint, so the Refresh goes back into OnPaint, which calls Refresh again, with no end. I am adding a private _inPaint flag. It is set on entry and cleared after UserPaint is restored. A nested call returns at once and leaves the track as already drawn. I prefer this to detecting Mono because it does not depend on what the runtime is, and it changes nothing on Windows, where no nested call happens.

The ColorPicker test shows the picker but never pumps messages, so its sliders never paint. I am adding Application.DoEvents after Show so the paint actually runs. The test then has to finish, and the existing colour assertions still have to hold.